The item comparer used to sort a QInputBox's items is hard to read. Its parameters and locals have meaningless names, and the constructor assigns the input box field twice. Clean this up so the sort logic is easy to follow, with sorting behaviour left exactly as it is.

The comparer in Qdsau takes two objects and works in this order. A null sorts before any item, two nulls compare equal, and a null second argument makes the first sort after it. Otherwise it asks the input box for each item's text through GetItemText. It then compares the two strings with the current culture's CompareInfo using CompareOptions.StringSort. The parameters are named object0 and object1 and the locals itemText and itemText2, so the code reads worse than it should. The constructor also sets inputBox to null just before assigning the real value, which does nothing. I'll rename everything to x/y and xText/yText, matching the IComparer convention, and drop the redundant null assignment.

I'm keeping the logic exactly as it is: same null ordering, same culture source, same StringSort option. A test should pin that down. Null against null returns 0, null against an item is negative, and an item against null is positive. It should also check that hyphenated text still orders under StringSort rules. Callers should probably be unaffected by the parameter names, but I'll check whether any pass arguments by name.